The XML data-type import code still uses the old Isa5Access values, ReadWrite and Public. Other parts of the workbench are moving to the updated enums, so this file should use the current members too. When a data type has no stored access, and while its content is being imported, it should get the UserDefined access. The file should also drop the using directive it no longer needs.

Right now this class falls back to Isa5Access.ReadWrite or Isa5Access.Public in three places. One is the Access getter's default passed to ReadAttribute. Another is the value taken when IsRefTypeAccessNull() is true on the data type's row. The third is the temporary RefTypeAccess written during import, which is Isa5Access.Public. The same enum update probably renames or drops the old members. Other files are already moving, for example Target to Hidden, Cst to TicCode, and Sfc to SFC. If that holds, these references no longer line up with the enum. The nearest member for "no explicit restriction" is UserDefined, so all three points should use it. Keeping them the same matters: an unset access read back from XML then matches what the row reports, and the import-time override matches the default. The using for ZalveLia.DotNet.Util.Paths looks unused, so it can go. The comment about temporarily setting Public should probably be reworded to match.

A test should import a data type whose row has a null RefTypeAccess and check that Access comes back as UserDefined. It should also import one with an explicit access value and check that this value is kept after import. The enum's numeric values still need a look, because the (int) and (Isa5Access) casts store and restore it through the row.